The rectangle-registration method and several nearby spots carry redundant casts. Examples are `(float)` on int `Rectangle` edges, an `as` cast on a `Clone()` result that is already typed, and verbose `Color.FromArgb` whites. This noise hides intent. The goal is cleaner code with behavior unchanged.

`Register(Rectangle)` builds four edges by turning the rectangle's Left, Top, Right and Bottom into `PointF` values. Each int is explicitly cast to float first. C# already converts int to float implicitly when it calls the `PointF(float, float)` constructor. So the casts add nothing, and dropping them keeps the same four points in the same clockwise order: top, right, bottom, left. The Rectangle values are ints within the normal GDI range, so the implicit conversion keeps every value exactly as the explicit cast did.

This is part of a wider tidy-up. Elsewhere I also plan to drop the float casts in the ortho projection setup and the trackbar's frame-to-x math. There, keeping one cast on the width still forces float division, which matters. I'd also replace opaque-white `FromArgb` calls with `Color.White` and remove an `as` cast and a pass-through local. Nothing should behave differently. A test only needs to confirm that registering a rectangle still yields the same four edges.